The localized-string accessors are named only by sequence number (LocalizedText004, LocalizedText101, LocalizedText103 and so on). At each call site a reader has to open the resource class to learn which text, such as a default subject or an error message, is being shown. We want these accessors to have names that say what the text is for, so the email settings form and the backup screens can be read and reviewed without looking up every string.

In the email settings form, resetting the fields sets subjectTextBox to LocalizedText004(). Validating the from and to addresses reports LocalizedText101() on the offending box. A bad or empty mail server reports LocalizedText103() on mailServerInfoTip. Each accessor only returns ResourceManager.GetString for a key that cannot be read, so the number is the only handle on the text and tells a reader nothing. I'm renaming the accessors themselves to ReportEmailDefaultSubject, InvalidEmailAddressError and InvalidMailServerError, and updating these call sites to match. I'm not adding descriptive wrappers beside the numbered methods, because that would leave two names for the same string. The resource keys stay as they are: the comment in the resource class warns that renaming a key on only one side makes the accessor silently return null. Renaming only the method leaves that link intact.

The same rename covers other accessors used by the export wizard and the backup progress page, such as BackupWizardTitle, BackupCloseButtonText and BackupProgressFormat. Every caller has to move with it, or the build breaks; the compiler will list any I miss. LocalizedText132 and some others keep their numbers for now. Behaviour should not change. A test could check that each renamed accessor still returns non-null text for the default culture, and that the form's reset still fills in the default subject.